Deleting an object with all its versions also removes versions of other objects whose keys merely start with the same text. Deleting "a/b" wipes out versions of "a/bc", which loses data. Separately, the plain object listing can stop early or loop when S3 reports a truncated result without a next marker. Deletion should touch only the exact key, and listings should page through every object.

When deleteAllFileVersions is set, the delete path calls GetObjectVersions, which loops over GetObjectVersionsPaged with key and version markers and adds every returned version to the list. The listing is by prefix, and the existing comment even admits that versions of "a/bc" are deleted for "a/b". That is the data-loss bug. I could try to tighten the request itself, but a prefix query is all S3 offers here. So I will keep paging exactly as now, keeping the markers and shouldContinue untouched, and filter each page with FindAll to versions whose Key equals objectKey. Paging still advances through the extra keys, so the loop ends properly even if one page holds only non-matching keys. The comment at the call site gets updated to match.

The object listing has its own paging gap. NextMarker is filled only when a delimiter is set, and this request has none, so while IsTruncated is true the marker can be null. When shouldContinue is true, the marker is empty and S3Objects is not empty, I will use the last returned key as the next marker. The Count check guards against an empty page, although the later AddRange already tolerates a null S3Objects. A test should delete "a/b" and check that versions of "a/bc" survive. Another should run a truncated listing with no NextMarker and check that every object comes back.